The WCF client wrapper has grown some clutter around how it passes parameter arrays. The scalar-or-array check tests for DBNull, but a value that is already an object[] can never be DBNull. Several wrapper methods (ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, and EjecutarSQL with its two reconnect-and-retry paths) copy the incoming object into a throwaway temp local just to pass it on once. I'd like this tidied so it reads more directly. Behaviour must stay exactly the same, including which exceptions come out of bad input and how the retries work.

The parameter normalisation near the top checks `Params is object[] && !(Params is DBNull)`. An object that is an `object[]` can never also be a `DBNull`, so the second clause is always true whenever the first is, and it adds nothing. DBNull probably still ends up in the else branch and gets wrapped into a one-element array, same as any other scalar. That wrapping is what the comment above the check describes, and it stays untouched. Dropping the redundant clause makes the condition say what the comment says.

In the service wrappers, each method does `object[] temp = (object[])x;` and then passes `temp` straight to the `com` call, whether that is ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa or EjecutarSQL. The local is never used again. I'll put the cast inline as the argument. In GenerarRMT I can also return the call's result directly instead of storing it in `result` first. The cast is still an explicit cast that runs before the call. Where the input is not an object[], it still throws InvalidCastException at the same place, before any remote call is made. I'm deliberately not changing these to `as` casts. That would quietly pass null to the service and change how failures show up.

EjecutarSQL needs care because it has three paths. The first attempt runs inside the try. The CommunicationException handler calls InicializaServer and retries. The other handler first checks elapsed time against `((IContextChannel)com).OperationTimeout`, then reconnects and retries. Each handler currently declares its own `temp`. I'll inline the cast in all three and leave the pDataOUT2/pDataOUT3 out-parameter locals alone, since `out` arguments need a real variable to write into. The timeout check, the COMException carrying InactivityMessage, and the order of reconnect and retry all stay as they are. Because pDataIN is re-cast on each retry, a cast failure inside a handler would still escape the handler the same way it does now.

Nothing outside this file should need to change, since no signatures move. A test should check a few things. A scalar such as 5 still becomes a one-element array. DBNull.Value is also wrapped. An object[] argument is passed through as the same instance. On the wrapper side, a fake `com` can capture the arrays it receives on the first attempt and on each retry path, to confirm they are the caller's array and that out values and return codes come back unchanged. Passing a non-array should still raise InvalidCastException.